When a WinGDK async call completes with a failed HRESULT, the error is thrown inside the completion callback. It never reaches whoever awaits the coroutine, so the awaiting task completes normally instead of faulting. Failures like clearing an activity while offline should fault the caller's task with the exception.

Right now the handler passed to invokerWithHandler stores the HRESULT in asyncResult and then calls EnsureSuccessfulHResult right there. Storing first keeps the WaitUntil from hanging. But the exception is thrown on whatever dispatch path runs the handler, not in the coroutine. The coroutine sees asyncResult set, finishes, and anyone driving it, for example through XAPI.ExecuteEnumeratorAsync, gets success. The fail-fast intent is lost for the caller.

I'll have the handler only record the HRESULT. The check moves to after the WaitUntil, using asyncResult.Value, so the throw happens inside the enumerator and propagates to whoever iterates it. Wrapping the handler in a try/catch that stashes the exception would also work, but a single check after the wait is simpler and behaves the same. It's worth checking how ExecuteEnumeratorAsync surfaces exceptions from MoveNext; it probably faults the task. A test should disconnect, run ClearActivity through ExecuteEnumeratorAsync, and assert the task faults with an XException. Afterwards it restores connectivity and cleans up.